The snow weather refresh code uses opaque local names, such as `icon2` for the next-day icon and `ms` for the parsed last-update date. Readers have to trace each value back to see what it holds. The aim is for each local to say what it holds, so the parsing and the staleness check are easy to follow, with behaviour left exactly as it is.

In the refresh, the code reads the title attribute from three embedded XML fragments: CIELHIVER, CIELJ1HIVER and SKIA. It then converts LastUpdate.Value to a DateTime and subtracts that from DateTime.Now to get `diff`. The CIELJ1HIVER value feeds the "J+1" MiniForecastViewModel icon through GetImagePath32ByIconName. The names tell a reader none of this. `icon2` only means "the second icon", and `ms` looks like milliseconds even though it is a date. I'll rename them to `nextDayIcon` and `lastUpdateDate`. `icon`, `comment` and `diff` already read well, so I'm leaving them alone.

This is a pure rename of locals, so the culture-dependent Convert.ToDateTime call, the possibly negative diff, and the exceptions from malformed fragments all stay as they are. The same cleanup is going through other modules at the same time, for example `xElement2` and the `resultN` out variables. I'll keep to the same style here. Nothing outside the method refers to these locals, so no other code should need to change. No new test is needed beyond a build and the existing refresh behaviour. If one exists, a test that checks the J+1 entry uses the CIELJ1HIVER icon still holds.